When the app runs under a culture that writes decimals with a comma, such as German, the PDF decorations come out wrong or fail. This covers the rotated text in the left margin, the footer and the header. The margin values are turned into millimetre strings like "12,5mm", and the XUnit parser accepts only a decimal point. Users with fractional borders, or with derived values such as half the left border or three quarters of the bottom border, get misplaced or broken output. Placement should be identical whatever the machine's regional settings are.

Right now this file builds XUnit values by concatenating numbers with "mm" and casting the result. Some of these numbers are converted implicitly, like (BorderLeft / 2) + "mm", BorderTop + "mm" and BorderBottom * 0.75 + "mm". One calls BorderBottom.ToString() with no argument. In every case the current thread culture decides how the number is formatted. Under de-DE half of a 25mm border becomes "12,5mm", and BorderBottom * 0.75 or BorderTop * 0.7 can produce a comma too. As the updated comment elsewhere says, the XUnit string parser takes only a decimal point, so these strings either misparse or throw. That breaks the rotated margin text, the footer box height and the header box height and offset.

The fix is to format each of these numbers with CultureInfo.InvariantCulture before appending "mm". I could try to rely on the parser accepting commas, which is what the old comment in the sibling layout file assumed, but that assumption is what fails. I could also build the values with XUnit.FromMillimeter and avoid strings altogether. That would mean rewriting the surrounding arithmetic and would not match the pattern used in the rest of the code. Converting with the invariant culture keeps each expression in the same shape and fixes the cause. Integer literals like 20 + "mm" stay as they are, since integers have no separator and format the same in every culture.

The same pattern appears in other files. The invoice letter code uses BorderRight.ToString() and BorderLeft.ToString(), and the layout rect helpers build y and height strings. All of those need the same treatment in this pass, so no culture-dependent path is left. Each expression has to be wrapped as a whole before concatenation. For example (BorderTop + BorderBottom) should be converted once, not operand by operand. The cast of BorderTop inside the resting-space calculation is easy to miss.

A test should render a document on a thread set to de-DE, with fractional or odd border values so that the halved and scaled values are not whole numbers. It should check that generation succeeds and that the header, footer and margin text land in the same place as under an invariant culture. A helper that runs an action on a thread with German culture suits this.